The player misbehaves when a track point falls in the first few seconds after midnight: instead of starting the video at its beginning, the computed position jumps to nearly a full day in. The map window and the player form can also throw when the embedded browser has no document yet, for example under Mono or before the page loads. Seeking should stay within the video, and map actions should not crash.

Right now the video offset comes from dt.AddSeconds(Program.GPSAddSeconds * -1).TimeOfDay.TotalSeconds. Subtracting the seconds from the DateTime first means a time such as 00:00:03 with 5 seconds added rolls back into the previous day. Its TimeOfDay then lands close to the end of a day. TimeOfDay is never negative, so the "tot < 0" clamp can never fire. The same pattern reverses the offset in Form1 for the subtitle start time. I'll subtract Program.GPSAddSeconds from TimeOfDay.TotalSeconds directly. The result can then go negative, and the existing clamp to 0 actually works. The comment should say "below 0" rather than "before midnight". A test should cover a start time just after midnight that gets clamped to 0, and an ordinary case like 00:01:30 with 5 seconds giving 85.

Separately, every JSMapHelper call takes webBrowser1.Document (webBrowswer.Document in Form1). That document can probably be null before navigation completes, or on Mono's browser. I'll check for null before ShowAllTrack, SetCenterOnCurrent, SetCurrent and SetPos rather than changing JSMapHelper, so that each caller just skips the map update. In the timer path CreatedTS is still reset, so behaviour stays the same apart from the skipped call. Form1 also needs an explicit BindingContext because Mono creates it lazily, and the bound combo needs it for its items.